The press-feedback handlers on our buttons (pause, main menu, pop-up windows) read the material's current colour into a local and then overwrite it straight away. The read does nothing and confuses readers. The handlers should stay as they are in behaviour but read clearly.

In PauseButton, OnMouseDown and OnMouseUp each fetch renderer.material and copy renderer.material.color into mycolor. They then immediately replace mycolor with a fixed new Color: half alpha on press, full alpha on release. That value goes to SetColor("_Color"). The first value is never used, so the read is a dead store. I'll declare mycolor directly with the fixed colour. Keeping the read and changing only the alpha might look tempting, but that would change behaviour for any button whose tint isn't white, so I'll leave the colours exactly as they are.

MainMenu and PopWindows repeat the same pattern in their OnMouseDown/OnMouseUp, with thisColor in PopWindows, so I'm fixing them together for consistency. Accessing renderer.material still instantiates the material as before, because mat is still fetched. Nothing observable should change, so a check only needs to confirm that press sets alpha 0.5 and release restores full opacity on white.